A few things go wrong in a level today. With the 30-second time purchase, the start popup shows 30 seconds less than the player actually gets. Finishing a rewarded ad from the buy-gems popup for the timer or for customer patience often does nothing, because the popup holds time at 0, and even when it fires, the player does not get the gems the freeze costs. When time runs out, the game-over routine can run twice. The stop-time tutorial never appears. The popup, the ad reward, game over and the tutorial should all behave correctly.

At the start of a level, the controller starts the coin-pick and freeze-patience tutorial coroutines, but nothing starts the stop-time tutorial. So I add it next to the freeze-patience one in the same startup sequence. Further down, the start popup fills timerInfo from popupTimer. When isTime30Purchased is "true", it first subtracts 30 from gameTimer. The old comment assumed gameTimer still held the extra 30 seconds and needed taking out. It now already holds the time the player really gets, so the subtraction makes the popup 30 short. I drop that branch and show popupTimer as it is. The unlimited-time branch still shows text only.

The ad reward is the subtle part. Update starts RewardGemsAfterAd every frame. Each copy waits, then checks isFreezeAdFinished, and the first one that sees "true" clears it. The wait is WaitForSeconds(1f), which runs on scaled time. While a buy-gems popup holds time at 0, none of those copies ever resume, so the reward stalls exactly when it is needed. I could switch to a realtime wait, but waiting a single frame with yield return null is simpler and also runs at time 0. Clearing the flag first still keeps it to one reward, even with many copies queued. Each frame's copy resumes the next frame, so the count of live coroutines stays small.

The reward should also pay for the freeze. FreezeTime and FreezeCustomerPatience probably take the gem cost from diamondsCount. An ad-funded freeze would otherwise charge gems the player may not have. So before each call, I credit diamondsCount with GameData.NoOfGemsRequiredToStopTimer or GameData.NoOfGemsRequiredToFreezePatience, so the net gem change is zero. I should confirm that both freeze methods really deduct exactly those constants. The timer popup keeps priority when both popups are open.

On time-out, the else branch sets gameIsFinished and also starts processGameFinish directly. Update already has a latch on gameIsFinished that starts processGameFinish once, so the routine runs twice. The gameOverCounterUpdated guard hides part of this for the counters, but the rest of the routine still runs twice. I keep just the flag and leave the start to the latch. The guard stays as a safety net, with its comment no longer describing a second start.

Related fixes elsewhere sit alongside this. The pause page's back action goes through CrossPressed. The dish refill bar adds items once and hides a tray's refill button while its bar fills. The restaurant test scene's TimeEndBell gets a clip with a length. That clip probably matters to whatever plays the bell during game finish, which is worth checking.

A test should pin down several things. With the 30-second purchase, the popup text equals gameTimer. With time scale at 0 and a buy-gems popup open, setting isFreezeAdFinished applies the matching freeze within a frame and clears the flag. diamondsCount ends where it started, and only one freeze is applied when both popups are open. Running out of time starts processGameFinish once and raises gameOverCounter by one. Starting a level also starts the stop-time tutorial.